A map layer can be written out through the serializer, but it cannot be read back. The class has no way to be rebuilt from the saved data, so loading a saved map fails. The image scale is also never stored, so even a working load would lose the background image's scaling. Saved maps should load back with their size, colour, background image, image scale, objects, name and key intact. Scale and origin are view state, so a loaded layer should start fresh at scale 1.

Today MapLayer implements ISerializable, and its GetObjectData stores width, height, colour, back image, the object list, name and key. The class has no constructor that takes SerializationInfo and StreamingContext. The formatter needs that constructor to rebuild an ISerializable type, so deserializing a layer cannot work. The doc comment on GetObjectData says this outright, and also notes that imgScale is never written. The test code builds a layer with new MapLayer("L","Layer"), so I also need a plain (key, name) constructor that sets sensible defaults: an empty ArrayList, scaling 1, bFirst true, and an 800x600 size.

I'll add the deserializing constructor. It reads each key GetObjectData writes, under the same names, and adds "LayerImageScale" on both sides. Scale and origin stay unsaved on purpose. They are view state, and the comment I'm updating says LoadFromStream centres the layer again, so the constructor just resets scaling to 1 and bFirst to true. I could save scale and origin too, but then a loaded map would open wherever the last session left it, which fights the re-centring. Older streams that lack LayerImageScale would throw on GetInt32. I'm accepting that, since loading never worked without the constructor anyway, but I should check whether any saved files already exist.

MapObject now exposes GetRealRect with out parameters, and its Position property calls it that way, so the call in the drawing loop has to change from ref to out. A test should round-trip a layer through a BinaryFormatter and check the width, height, colour, name, key, image scale and object count, plus scale 1 after loading.